The spin wheel cooldown timer is wrong whenever the wait crosses midnight or lasts more than a day. It only compares times of day, so the remaining time can jump or fail to expire. The countdown also drops whole hours from the minutes it shows. Separately, the "about N months" rounding gives odd counts for some day spans. All of these should be correct.

Right now `_configTimerSettings` parses the stored "SpinTime" string as a time-of-day `TimeSpan` and subtracts it from the current hour, minute and second. If the player spins at 23:50 and comes back at 00:10, the elapsed time is negative, so the remaining time grows instead of shrinking. Any full days away are lost. The fix is to keep a real timestamp. I read `_olddate` from a binary-encoded `DateTime` under "SpinTimeBinary" and subtract it from `DateTime.Now`. That leaves `_startTime` unused, so I remove it. Whatever code records the spin has to write this key. That writer still needs a look, and so does the first-run case where the key is empty, because `Convert.ToInt64` on an empty string would throw. The label uses `_remainingTime.Minutes`, which wraps at 60. With a configured `Hours` value it hides whole hours, so I show `(int)TotalMinutes` instead.

In the months helper, `months` comes from `Days / 30`, but the round-up check uses `% 31`. At 60 days that gives 3 months. At 62 days it does not round up even though there is a remainder. Both checks should use 30. The relative-time helper in `tempScript` has the same check and gets the same fix. Tests should cover a spin just before midnight checked just after, an absence of several days, a cooldown longer than an hour, and day spans of 60 and 62.